Each test class in the engine suite brings the game up on its own. The UI tests create their own GameLoop, register the timeline clock, delete cached packets and make a UIRoot. The table tests and world tests start LogicInit themselves. The fight test starts loopback servers and a FightUdpNet by hand. These partial boots differ from each other and from how the game actually starts, and each has its own frame-wait helper that only fails with a bare assertion. The tests should run against the game started the way it really starts, one shared way. When a wait times out, the failure should say what never happened.

Right now UiTests has a private EnsureUIRoot. It creates a GameLoop if none exists and registers MonoEX.TimeLine.Single.Update once behind a static flag. It calls FileSystem.InitSystemPath and deletes the Dyn copy of pack_res/rom_share when that packet isn't loaded. It adds a UIRoot object if one is missing. The tests then construct wnd_MsgBox and wnd_poptip directly with new. FramesUntil runs up to 400 frames of 0.05s and then asserts on the condition, so a timeout only reports "False". TableTests and WorldTests each have their own LoadTables, and they don't agree: one deletes rom_share too, one doesn't. The fight test picks its own ports and builds the servers itself. None of this is the game's real start path, so a window that works here could still break under the real boot.

I'm moving every test onto one shared Game.Boot() that starts the game as the entry script does. It brings up the tables through LogicInit, the text Boot loads, the windows Boot creates, and the loopback servers, reachable as Game.Servers. Alongside it goes a shared Wait.Until(condition, description, step) that names what it was waiting for. I considered pulling EnsureUIRoot into a common helper instead. That would still be a hand-assembled partial boot, and the point is that the game's own startup gets exercised. In this file the message box and pop-tip become wnd_MsgBox.Single and wnd_poptip.Single, the instances Boot makes, instead of fresh ones. The class comment should say the windows come from Boot. The local Frames(n) helper stays, since the tests still step a fixed number of frames after a wait.

There are edge cases. Boot has to be idempotent, because every test in the Engine collection calls it. Because the windows are now shared singletons, the message-box test can't assume a fresh window. It calls ShowMsgBox twice anyway and waits for visibility each time, so it should hold up. But any state left by another test, such as a pending callback or the title, needs a look. The pop-tip test waits for tip.Instance to be visible before popping. The Single might already be loaded, so the wait has to tolerate being true at once. Passing 0.05f as the step keeps the frame size these tests used before. WorldTests waits use the default step.

The other classes have to change in the same way. TableTests drops LoadTables, and WordConfig is checked without loading rom_share by hand. WorldTests drops its LoadTables, FramesUntil and FreeUdpPort, and the fight test reads its settings from Game.Servers. The old ServersTests fixture and FreePorts move away, so the port logic probably lives with Game now. The tests should pin down several things. The MsgBox shows the text and two buttons and reports the pressed button. With one button, btn1 is hidden and btn2 sits at (0, -90, 0). The pop-tip rises and fades. All of this should hold on the windows the real boot produced.